When a message dialog's builder is given a command for the same result twice, the dialog shows two buttons for that result. A test dialog, for example, ends up with two OK commands. Naming a result again should relabel its one command, and can make it the default, rather than add a duplicate button.

Today CommandResource always appends a new (result, label) pair to Commands. When isDefault is set, it records the current Commands.Count as DefaultCommandIndex before the append. Nothing checks whether that result is already present, so any caller that names a result twice gets two identical-result buttons. This happens when a caller overrides a command that was set up earlier, for instance a preset OK. I'm making each result unique. I look it up with FindIndex on c.result. If it is missing, I append a placeholder pair at the end. Either way, I write the resolved resource label at that index and point DefaultCommandIndex there when isDefault is given. Relabeling in place keeps the command's original position, which is better than removing it and re-adding it at the end.

One edge case: a later call without isDefault leaves any earlier default untouched. The interface doc comment needs updating to describe the relabel behaviour. The job test that expected two OK commands should now assert a single OK command.